The test suites borrow setup code from each other. CheatTests pulls in HiddenObjectSceneTests and LoadingTests statically just to get game booting, UI element building and screen lookup. LoadingTests owns the Boot and Child helpers, and SettingsTests calls into LoadingTests and HiddenObjectSceneTests as well. This couples unrelated fixtures. It also means each test that needs a prefab-shaped component, such as the console logger view, rebuilds it by hand in dozens of lines. Tests should boot the game, read player items and get or build screens through shared, neutral helpers, so each test reads as what it checks.

Right now CheatTests has static usings for HiddenObjectSceneTests and LoadingTests. Boot(), Child<T>() and Scene.Ui<T>() all come from those other test classes. Boot lives in LoadingTests as an internal static method. It resets TestKit, builds the Init scene for a temp or given player folder, and waits up to 3000 frames for HOGSceneManager to report "Metagame". Child<T> makes a RectTransform GameObject on layer 5 under a parent. The console logger test uses that to assemble ConsoleLoggerBinder with its container and buttons, plus a DebugConsoleLogEntry with its texts, layout element, button and image. It then adds a ConsoleLogger on an inactive host, wires viewPrefab, entryPrefab and maxEntries, and activates the host.

The problem is ownership. Fixture helpers sit inside particular test classes, so every other suite depends on LoadingTests or HiddenObjectSceneTests, and prefab construction is duplicated wherever a component is needed. I want a small set of neutral helpers instead. Game handles booting and player state. ScreenKit handles screens, with Screen<T>(name, optional configure) to find or register a UI screen and Build<T>(optional configure) to produce a component laid out the way its prefab is.

One option is to keep the helpers in LoadingTests and only drop the static usings in favour of qualified calls. That keeps the cross-fixture coupling. Another is to copy Boot and Child into each suite, which multiplies the problem. Shared classes fix both. Build<T> with a per-type recipe lets the console test shrink to building the binder and then the logger with viewPrefab and maxEntries 2.

The logger previously got entryPrefab explicitly, and its host was kept inactive until the fields were set. The configure callback has to run before the component wakes, or Awake would see unset fields. Build<ConsoleLogger> also has to supply a default entry prefab, since the test no longer passes one. I'll need to check that recipe creates log, trace, layoutElement and button the same way. Game.Value(7) replaces ModelManager.Instance.Player.GetItemValue(7). It should be a direct read, so the assertion that logins grow by 100 keeps its meaning. The GuestId check still reads ModelManager directly, and that's fine.

Other suites change with this. LoadingTests loses Boot, Child and the State helper, and probably rebuilds its loading screen through ScreenKit. SettingsTests switches to Game.Boot(player) and to ScreenKit.Screen with a configure lambda that sets cameraSpeed's maxValue to 2. Any remaining callers of Scene.Ui or LoadingTests.Boot elsewhere need a look so nothing still references the removed members.

The tests should keep pinning the same behaviour. Three-finger touch opens the cheat menu under DebugCanvas. MakeTransactions raises item 7 by 100. The old settings dialog opens from its row and shows the guest id. A release build has no menu. The console logger parents its content to DebugCanvas and respects maxEntries. The socket inspector answers a field. If these pass unchanged in substance after moving to the helpers, the refactor is faithful.